The "Acierta" guess-the-name scripts use local variable names that say nothing about their contents. In the first-generation script, the widest-row column count is called yMax, although it counts columns, not rows. The leftover count in the progress-bar calculation is called pe. The sibling scripts have similar names, such as max2, ij, ii, tempNC and dede. We want these locals renamed to descriptive Spanish names, used the same way across the generation scripts, so the layout and progress code can be read and maintained. Behaviour must not change at all.

In Acierta_1_gen the slot-layout loop lays out the slots in rows of 8, 0.58 units apart, and x2 goes back to 0 after every eighth slot. Inside the loop it tracks the largest x2 it has seen in yMax. After a wrap, yMax is bumped by one, and the transform is then shifted left by 0.58 times (yMax-1)/2 to centre the row. So yMax is really a column count. The "y" in the name suggests rows and clashes with the y variable right next to it. Further down, pe holds the item count after whole multiples of PokemonExistntes1Gen.Count are taken off, while ciclo counts those multiples. The name pe gives no hint of this.

I am renaming yMax to columnasMax and pe to resto. The sibling scripts are getting the same treatment: Acierta_2_gen's max2 also becomes columnasMax, and acierta_7gen's ii becomes resto. Using one name for the same idea in every script makes them easy to compare side by side. I am keeping ciclo here rather than switching to vueltas as in acierta_7gen. It already reads sensibly and sits in the example comment, so I stay within scope.

This is a pure rename, so every use has to move together. That covers the declaration, the max update in the loop, the bump after a wrap, the centring expression, and the while condition and subtraction. I also update the comments that mention yMax, including the worked example where a 5-letter name gives 5 and an offset of -1.16, so they do not point to a name that no longer exists. The arithmetic, the comparisons and the progreso formula stay character for character the same. progreso still works from listaItens1Gen.Count and ciclo, not from the leftover count. These are locals, so nothing outside the method can depend on them. A whole-file search for any other leftover use of yMax or pe is still worth doing before compiling.

No new test should be needed, but a check can confirm nothing moved. A 5-letter name should still centre at -1.16, and a name longer than 8 letters should still wrap and centre on the full width. With 160 items against a set of 151, ciclo should still be 1 and the bar should still show 9/151.